Some card layout methods in the hand and hive lane views compute a value in a temporary variable and then return it, or build one value over two statements. This makes short code longer than it needs to be. Tidy these spots so they read directly, with layout and scaling results left exactly as they are.

In HandView, startPoint is first set to actualSpacing*j and then overwritten with extraPoint minus that value plus actualSpacing*sub. Writing it as a single assignment, extraPoint - actualSpacing*j + actualSpacing*sub, gives the same value and keeps the intermediate value out of the field. The comment's example (n=4, spacing 22.5, j=2, slots from -33.75 to 33.75) should still hold. ScaleForCard saves the Lerp between 0.7 and 0.5 in a local and then returns it, so I return the Lerp directly. HiveLaneView.PointForSlot has the same local-then-return pattern for its Vector3, and I collapse it the same way.

This is a readability cleanup only. Floating-point results stay the same because the order of operations is preserved. I am not merging the two actualSpacing terms into one factor such as (sub - j), because that could change rounding slightly. A test should check the slot positions in the n=4 example and the scale values at the ends of ScaleFactor. Other views probably repeat these patterns and are worth a look.